The compat code that finds types and methods by reflection uses local variable names that do not match what they hold. In the Runic Craft anvil setup, the variable for PassiveTree.RunicCraft.Defs is called `pot`. Misleading names like this make it easy to wire a lookup to the wrong target when the other mod changes. The names should say what they refer to, and behaviour should stay exactly the same.

In the anvil quick-stack setup, `pot` holds the result of AccessTools.TypeByName("PassiveTree.RunicCraft.Defs"). It is used once more, to look up `Stockable(string)` into `_stockable`, with a null guard. The name is unclear and points at something the type is not, so anyone reading the Stockable lookup has to go back up to check which type it came from. I rename it to `defs` to match the type name, the way `anvil`, `module` and `_store` already match theirs. I keep the rename local rather than changing the field names or the lookup strings, because those are already right and touching them would risk a real change.

The same problem shows up in other places, so I fix them together. In the gear code, `utility` holds the Slot enum and becomes `slot`. In the Hunter Legacy code, `dropDowns` holds the LocalSlotPrefabs field and becomes `slotPrefabs`. In ScytheTree, `forwardSource` and `profileSource` are swapped to `profileSource` and `categorySource`. In BossStarCap, `n` becomes `mods`. The ScytheTree swap is the delicate one: I must rename every use consistently so each Patch call still gets the method it got before. A test should confirm that the same methods get patched and `_stockable` still resolves as before.